The Monitor client code carries casts nobody needs and local names that mislead readers. For example, the main form is cast to Window just to close it, and a control-node loop variable is called "dataAdapter". This is a cleanup for readability with no change in behaviour. Redundant casts should go and variables should be named for what they hold, so that future maintenance is easier and less error-prone.

In this file, the progress handler offers to close the main form when a flow or task reports bad data. It does that through `((Window)Global.MainForm).Close()`. Global.MainForm is probably already typed as a Window subclass, so the cast adds noise. Elsewhere the code calls MMdiManager and MResourceTree on it directly, which supports that. I'll drop the cast and call Close directly. I still need to confirm the declared type so this keeps compiling.

Further down, the loop over Global.CIRData.DataContainer_CtlNode.List names each CData_CtlNode "dataAdapter". That is confusing next to CIRAdapters.MAdapter1202, which is the real adapter. I'll rename it to ctlNode. The server-type filter, clearing mSendInfo1202, setting svrid from CtlID and RunTick all stay as they are.

The same cleanup reaches other files: redundant `as MdiChild` casts, a misnamed RowDefinition and tree-item local, a terser Window.GetWindow(this).Close(), and comparing XYM against ERetCode.success instead of 0. That last one is worth checking: success has to equal 0 or behaviour changes. A test should confirm that the confirm dialogs still close the main window and that server nodes are still queried.